When DataDirectory is not set, GetPathToDb falls back to ".", which resolves against the current working directory. SQLite uses the application's base directory instead. So when the process starts from elsewhere, for example as a service or under a test runner, the reported path is not the file actually opened. The fallback should match SQLite's.

Right now GetPathToDb reads the Data Source from the "Repository" connection string and expands |DataDirectory| with whatever AppDomain.CurrentDomain.GetData("DataDirectory") returns, or "." if that is null. A relative "." depends on the current directory. A Windows service typically starts in the system folder, and test hosts start wherever the runner puts them. SQLite itself resolves an unset |DataDirectory| against the application's base directory, so the path we log and use can point at a different file from the one SQLite opens. I want the fallback to be AppDomain.CurrentDomain.BaseDirectory.

BaseDirectory usually ends with a separator, and the expansion appends "\Repository.db" after it. I'll trim trailing '\' and '/' so the result doesn't contain a doubled separator. Setting DataDirectory explicitly still takes priority. The existing test that clears DataDirectory expects ".\Repository.db", so it has to expect the trimmed BaseDirectory plus "\Repository.db". The doc comment also needs updating.